A channel whose start fails ends up Failed, and the operator's stop then errors out instead of clearing it. Confirming a stop on a failed channel should take it through the normal stopping sequence and leave it Idle, with no error shown.

Today `PlayoutChannelStateMachine` only allows Stopping from a starting or on-air state. Failed is treated as an at-rest state: the Failed rule itself tests `IsAtRest(from)`. So when a start is refused by the output (for example, the Windows-only named-pipe adapter) and the channel sits in Failed, the move into Stopping is rejected. The stop command probably runs through Stopping like any other stop, which would explain the error. A failed channel could already jump straight to any other at-rest state, but special-casing the stop flow to skip Stopping would split one operator action into two paths. I would rather add Failed as a permitted source of Stopping and leave the other at-rest states, such as Idle, Interrupted and Suspended, unable to enter Stopping. I am also updating the summary comment to say this.

`Stopped` is becoming an alias of Idle in the enum. The state-path test therefore ends at Stopped and still expects Idle. Tests should confirm that Failed→Stopping is allowed and Idle→Stopping is still refused. An end-to-end test should check that confirming a stop on a failed channel leaves it Idle with no setup error.